The curve-drawing routines in the Drawing2D code fail when they are given exactly two points. They seed their look-ahead index at 2 and then read past the end of the point array. A two-point curve is a legitimate input and should render, probably as a straight segment, without throwing an index-out-of-range error.

Four routines that build a path from a point list seed their neighbour indices before the loop over segments. In two of them, prePreIndex, preIndex and centerIndex start at 0, 0 and 1, and postIndex starts at 2. In the other two, preIndex, curIndex and postIndex start at 0, 0 and 1, and post2Index starts at 2. The loop runs for i from 0 to pointsCount - 2. With two points it runs once, and the third index is hard-coded to 2, which does not exist. That is probably where the out-of-range access comes from on the first iteration.

I'll clamp that initial index to Math.Min( 2, pointsCount - 1 ). With two points the farthest neighbour then repeats the last point, just as the trailing indices already repeat the first point at the start, so the tangent logic degenerates to a line. A separate two-point branch would also work, but it would duplicate four routines. I still need to check how the indices advance inside each loop, since they probably already clamp to the last point there.

Tests should draw each curve type with two points and confirm nothing throws and the path runs from the first point to the last. With three or more points the output should be unchanged, because Math.Min still yields 2.